The chemistry GUI hover-tooltip code keeps its message in a local with a meaningless name, `Text3`. This makes the next-point logic harder to read and maintain. The variable should get a descriptive name, with no change to what players see in the tooltip.

When the mouse is over `GUIHover`, the code builds one tooltip string. If chemistry is unlocked, the string starts with "Next Point earned at Chemistry lvl: " and then takes the level worked out from `sp.chemistryLvl`, including the 47 to 52 band that pays out at 50 and 53. Otherwise it holds "Speak to the Guide to unlock your first potions." Either way it goes to `STWGUI.setMouseText`. The name `Text3` hints at a numbered series that isn't there and says nothing about the content. I'll call it `nextPointText`, since the unlocked branch builds the next-point message.

This is a pure rename of one local. The level arithmetic, both message strings and the call to `setMouseText` stay exactly as they are. I'll check that `nextPointText` doesn't shadow or clash with anything else in scope. No test should notice a difference. At most, a check that hovering still shows the same text at levels like 47, 50 and 52 confirms nothing moved.